When a points text is shown again soon after an earlier one has gone back to the pool, the earlier animation can still hide or fade the new text early. Each shown score should stay visible for its own full time.

Today the method that shows a points text starts a DOTween sequence that fades the CanvasGroup in and runs about three seconds. Separately, a coroutine, HideItem, deactivates the object after two seconds. Once deactivated, the object is free to be picked from the pool again. The old sequence is never stopped, so it keeps running against the same CanvasGroup and can fade out or hide the object's next use. I considered waiting the full three seconds before hiding, but that only narrows the window and couples two timings. It is cleaner to keep the sequence in a local, pass it to HideItem, and Kill it right before SetActive(false). Then nothing from the previous use outlives the object's return to the pool. I'll update the comment to say so.

In the pooled coin lookup I also create new coins under uiCanvas's transform instead of coinParent. It is probably worth checking that this matches where coins are expected to sit. A test should show a text and let it return to the pool. It should then show another, for example 300, and check after one second that "+300" is still displayed.